In the twin-boss fight, the speed-up that should follow a laser attack does not behave. While the boss waits after firing, it seems to queue up many delayed speed resets. When the attack is restarted, or the other boss dies, the pending reset is not cancelled. It later fires anyway and overwrites boss2Speed, loops and fireLaserOnce mid-attack. The wanted outcome is one pending post-laser wait at a time, which is truly cancelled when the attack restarts or the boss goes solo.

Right now the post-laser branch calls StartCoroutine(WaitUp()) whenever it is reached. That branch is probably evaluated every frame, so each frame starts another WaitUp. The two cancel sites call StopCoroutine(WaitUp()): one where both bosses are firing and loops is reset, the other where the other boss is dead and this one attacks alone. Each of those builds a brand-new enumerator that was never started, so it stops nothing. Every queued WaitUp eventually runs to its end and sets boss2Speed to 0.05f, loops to 0 and fireLaserOnce to true. This can land right after the restart has set boss2Speed to 0.1f and fireLaserOnce to false.

I'll keep the Coroutine returned by StartCoroutine in a private field. The branch will only start a new WaitUp when that field is null. Both cancel sites will stop that exact handle and then clear it. WaitUp itself also has to null the field as its last step, or a finished wait would block every later one. Stopping by method-name string would also work, but a handle is more precise and matches how the spawn protection in MovementControls is being handled in the same pass. A test should check two things: only one WaitUp runs while the boss sits in the post-laser branch, and after a restart or solo switch, boss2Speed stays at the restart value instead of being reset by a stale coroutine.